Editing a DTMF code in the grid does not store it the same way the default codes are stored. Non-digit characters and codes longer than five characters can end up stored wrongly. Edited codes should be written exactly as the default ones are.

Today the column 1 handler fills bytes 0 to 4 of record 176 + RowI with 255. It then writes Val(Mid(EditS, i, 1)) for every character of EditS. Val turns anything that is not a digit into 0, so a character such as * or # is probably saved as 0 rather than as the code that DTMF_Default would use. The loop also runs to EditS.Length with no cap at five, so a long entry writes past byte 4 into the next bytes of the record. In effect this is a second, diverging copy of the encoding logic.

Rather than patching the loop, I'll call DEMFtoWD(176 + RowI, EditS & "") so the grid and the defaults share one encoder. That routine probably already serves DTMF_Default, but I need to confirm it exists, caps the code at five characters and pads with 255. Appending "" turns a cleared cell (Nothing) into an empty string, so all five bytes stay 255. Tests should check that "123" gives 1, 2, 3, 255, 255, that a cleared cell gives five 255s, that non-digit characters match what DTMF_Default stores, and that an overlong entry does not touch bytes beyond index 4.